Several gameplay numbers are hardcoded as literals spread across scripts. These include the retry cap of 15 used by the equation and answer generation loops, the stars needed per chapter, the combo threshold, and the time penalty. Tuning any one of them means hunting down every copy and risks values drifting apart. Each should be defined once and shared.

In FieldMaker the answer-picking code caps its retry loops with a local maxCount set to 15. For the "^2" case the loop keeps calling CheckPowers until the answer is in powerList or power3List, and it breaks when the counter runs out. maxCount is then reset to 15 before the later loops, including the "%" branch. EquationMaker uses the same 15 for its duplicate-equation catcher and in FitEqType. The bounds behave identically, but each copy stands alone. I'll have all of them read Variables.whileLoopLimit, which should hold 15 so that behaviour doesn't change. I'll do the same for the chapter star count, the combo threshold, and the time penalty in the other scripts.

A single shared value beats a per-class constant because these loops must stay in step. Every reset of maxCount has to use the field, or later loops would quietly keep the old cap. A test should pin down that generation still ends within whileLoopLimit tries when no valid square exists.